The charting code only compiles against a customized ZedGraph build and pulls in the Baby namespace. We want it to build and run on a standard ZedGraph library without that extra dependency. That way the plots can be maintained and packaged normally. The red/black/ghost pie panes and the bar panes must keep rendering, with gradient bar fills still working.

Three things in this file tie it to the customized library. The first is `using Baby;`. The second is `IsNoClipHack`, which is set to true on `piePaneRed`, `piePaneBlack`, `piePaneGhost` and `barPane`. The third is a `Fill` constructor that takes two colour arrays plus an angle: `color2`/`color1` in one bar loop and `gradientMarginals`/`gradientColors` at the later `barItem`. A standard ZedGraph probably has neither the no-clip flag nor that two-array overload. So I drop the flag assignments and the using, and build each gradient with the plain colours-plus-angle constructor, passing the first array and 45 degrees. I keep `FillType.GradientByZ` with its existing `RangeMin` of 0 and `RangeMax` settings, so the per-bar colour selection by Z still drives the gradient.

The catch is that the second array (`color1`, `gradientColors`) no longer reaches the fill. The gradient now comes from one colour list only, so the look may shift. I'll check that bars still get the intended colours, and I'll probably clean up or drop the now-unused arrays. Without the clip flag, pie slices or bars near pane edges may get clipped, and that needs a visual check. Other files using Baby or these members probably need the same treatment. A test should at least confirm the project builds against stock ZedGraph, and ideally render the panes to confirm the fills and legends still appear.